The record forms such as PlanForm, PhotoForm, LogTypeForm, PositionForm, PermissionForm and MobilityTypeForm still override command methods under their old names: NewRecord, DeleteRecord, NavigateNext, NavigatePrevious, PrintRecord, ExportRecord, CutSelection, CopySelection, PasteSelection and UndoChanges. The shared base class is moving to the shorter command names AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo. Every form needs to follow so the overrides compile and the toolbar and menu commands keep reaching each form's view.

Each form is a thin wrapper. Every overridden command forwards straight to the embedded view, for example Me.PlanView1.Delete, MoveToNext, MoveToPrevious, Print, Export, Cut, Copy, Paste and Undo. AddNew is the exception: it pushes a blank Plan through NotifyChange. The need is naming. Once the base class names the overridable members AddNew, Delete, MoveNext, MovePrevious, Print, Export, Cut, Copy, Paste and Undo, an override still called NewRecord or CutSelection no longer has a base member to override, so the build fails. Only the signatures change here. The bodies stay exactly as they are, and Close, Refresh and the other overrides between these are untouched.

I am renaming the overrides to match the base rather than keeping the old names with Overloads or adding shims. Shims would leave two entry points per command and blur which one the dispatcher calls. Every form gets the same rename, so PlanForm looks like its sibling forms, and any other form class that derives from the same base will probably need the same treatment. Delete, Print and Export on the form now share names with members on the view, but the calls are qualified with Me.PlanView1, so there is no ambiguity. Callers that invoke the old names on the base type also need a look. The most useful test is to build the project, then invoke each renamed command on a PlanForm and check that it reaches the matching PlanView1 member.